The calibration manager's axis queries and calibration steps each copy the accelerometer's calibration details into a throwaway local just to read one flag. The same pattern of single-use temporaries appears in the wizard form, around the axis calibration result and the wake insensitivity value. This adds noise to otherwise simple methods and makes them harder to scan. The goal is to tidy these spots so each method reads plainly, with no change at all to what the wizard does or returns.

Each of the three "is calibrated" queries checks that moAccelerometer is not null, stores moAccelerometer.CalibrationDetails in a local of type HidAccelerometer.CalibrationDetails, and returns one of bCalibratedX, bCalibratedY or bCalibratedZ from it. The three calibration steps do the same after calling Calibrate1, Calibrate2 or Calibrate3, reading Z, X and Y respectively. The local is used exactly once in every case, so it adds nothing.

I fold the read into one expression: result is assigned straight from moAccelerometer.CalibrationDetails and its flag. The property is still read once per method, and in the calibration steps still only after the CalibrateN call, so the ordering that makes the flag reflect the fresh calibration stays intact. The null guard and the false default are untouched. If CalibrationDetails turns out to be a struct, reading a field off the property's returned value is fine; only assigning to it would fail to compile, and I only read. I keep the existing result variable and single return rather than switching to early returns, so the shape matches the surrounding methods.

The wizard form gets the same treatment: the bRet temporary around oCM.CalibrateAxis goes into the if condition, and the wakeinsensitivity local becomes a literal 0 passed to SetWakeInsensitivity, leaving the existing comment about that value accurate. Since this is a pure cleanup, a test should pin that each query returns false with no accelerometer, returns the matching axis flag otherwise, and that each calibration step reports the flag for its axis as read after calibrating.